The square wave voltammetry graph-data routine is hard to read because its local variable names misdescribe what they hold. One variable is called as if it counts bytes, but it actually holds how many float values make up a single result record: 2 in the MeasureWare path, 5 in the other path. Another is named as if it relates to pausing, but it is simply the number of complete results in the firmware buffer. Please rename these so the code says what it means. Plotting, info-panel output and result counts must stay exactly as they are today.

In GetGraphData, the square wave voltammetry technique reads gs.FirmwareResults, a flat list of floats, and splits it into fixed-size records. In the MeasureWare variant each record is two values, voltage then current. In the other variant each record is five values, read through the ResultsOffset enum (Current, SampleTime and others). The local that holds the record width is called resultBytes and is set to 2 or 5. The count of whole records, FirmwareResults.Count divided by that width, is called pauseResults. That count is then used to size the value items, bound the loop, and increase gd.NumTotalResults.

Both names are misleading. resultBytes is indexed into a list of floats, so it counts values, not bytes. I read "pause" in pauseResults as probably carried over from another technique, since nothing in this routine pauses anything. Someone reading `i * resultBytes` could easily think a byte-to-float conversion is missing. That is exactly the kind of confusion that leads to a wrong "fix" later.

I am renaming them to valuesPerResult and numResults, and changing nothing else. I considered turning the 2 and 5 into named constants. I also considered dropping the outer initialization, because every path assigns the width again. Each of those is a separate behavioural or structural choice, and I want this change to be a pure rename that is easy to review. For the same reason I am leaving the redundant assignment of 2 inside the MeasureWare branch as it is. I am also keeping the `var` and `int` declarations of resultsIndex as they are in each branch.

The variables are local to this method, so nothing outside it is affected. The one thing to watch is that each branch declares its own count inside its own block scope. Renaming both to numResults does not collide, because the scopes are disjoint. I need to update every use: the CreateValueItems calls, the `> 0` guards, the loop bounds, the index arithmetic, and the NumTotalResults accumulation, in both branches. Integer division still drops any trailing partial record, exactly as before. The scan-time and info-panel calculations do not touch these variables.

Since the behaviour is meant to be identical, a test should pin down the current output. For the MeasureWare variant, feed in a buffer of 2k values plus a leftover one. Check that exactly k points are produced and that NumTotalResults grows by k. For the other variant, feed in 5k values plus a leftover. Check the same k count, and check that the "Acquired Samples" info item reflects the new total. If such characterisation tests pass both before and after the rename, that confirms nothing changed.